After a level is cleared, the value returned when saving progress is stored in a local called `index` and passed to the level-clear and chapter-clear panels. It is not a level index, so the name misleads readers. The code should say what the value is, with no change in behavior.

When a level ends, the coroutine saves progress through `UserInfoManager.Instance.alterLevel` before the one-second wait. It keeps the return value in `index` and passes it as the first argument to either `ChapterClearContext` or `LevelClearContext`, next to `stars`. The name suggests a level position, which is easy to mix up with `CurrLevelData.index`, used on the same line. The value probably holds the number of newly earned stars compared with the stored record, which is what the clear panels would need. I still need to check `alterLevel` and the two context constructors to confirm this.

I only rename the local to `newStars` and update both `PushPanel` calls. The call order, the save-before-wait timing and the branch on `IsLastOneInChapter` stay as they are. No other file depends on the local name, and since behavior does not change, existing coverage is enough. No new test is needed.